The handler that refreshes the life-count text is named `ChangHealthNum`, which is a misspelling of "Change". It is hard to find by search and looks sloppy next to the other handlers. Rename it to the correct spelling so the code reads cleanly. The health display must behave exactly as it does now.

The private method `ChangHealthNum(int value)` sets `LifeCountText.text` to the current value over `GameConfigModel.Instance.HealthMax`. It is registered on `SignalManager.ChangeHealthNumSignal` during setup and unregistered in the teardown code that also destroys `gun` and detaches `OnStarChanged`, `OnEndCountStart` and `OnEndCountCancel`. The only problem is the dropped "e" in the name. The signal it listens to is already spelled `ChangeHealthNum`, so the handler should match it.

The rename has to touch the declaration, the `AddListener` call and the `RemoveListener` call together. If any one of them keeps the old name, the class will not compile. It is also worth checking that all three refer to the same method, so that the listener added is the one later removed. Otherwise the handler would stay attached after teardown. The method is private, so other code probably does not call it by name. A search for "ChangHealthNum" across the project should still be done, because string-based lookups or serialized event bindings would not be caught by the compiler. No logic changes. A test, if any, only needs to confirm that firing the signal still updates the text and that nothing fires after teardown.